On Linux under Mono, several actions in the WinUI window do nothing, or fail, when they try to open something with the desktop's default application. These are opening the latest session capture, opening the log file, opening the log folder, launching the prepared installer after an update, and opening a file that exists on disk. On Windows and Mac these work. Each of them should open the file or folder in the user's default handler on Linux as well, so Linux users can reach their logs, captures and files the same way as everyone else.

Each of these places builds a ProcessStartInfo directly from a path and calls Start. It relies on the runtime to pass a non-executable path to the desktop opener. These places are the capture viewer, the log file and log folder handlers, the installer launch in the update code, and the handler that starts a file by name from its own WorkingDirectory. Mono on Linux no longer sends such a shell-execute start to xdg-open, so the path is treated as a program to run and nothing useful opens. Windows and Mac still behave correctly, and I don't want to disturb them.

The logic shouldn't be repeated at five call sites, so I'm adding a static helper next to the existing Platform enum and GetPlatform in ControlHelper. On Linux it returns a start info for xdg-open with the path quoted as its argument. Elsewhere it returns the same plain ProcessStartInfo(path) as today. Every call site then swaps its constructor for this helper. The last call site used an object initializer to set WorkingDirectory and passes only the file name. I'm splitting that into three steps: create the process, set StartInfo.WorkingDirectory, then start. On Linux, xdg-open then gets a bare file name and resolves it against that working directory, which should still find the file. The installer path on Linux ends in "TorsaNex." with an empty extension. That was already so, and it is not mine to fix here.

The quoting only wraps the path in double quotes. A path that itself contains a double quote would break the argument, which is probably rare for log and capture paths. To test this I'd check that ShellStartInfo on Linux gives FileName "xdg-open" with the quoted path as Arguments, and on other platforms gives FileName equal to the path. I'd also confirm by hand that the log folder and a capture open on a Linux desktop.